Several communication jobs tag themselves and their nested sub-jobs with job-type names that disagree with the names the rest of the job system uses. Progress and results end up reported under mismatched types. Every upload, download and password job should use the shared job-type names consistently.

In this file, the upload job's constructor sets jobType to JobTypes.uploadMet6xx. When the job needs the VVO password, it builds a nested JobRequestData with CommJob.JobTypes.passwordVvo. The sibling upload and download jobs are being moved onto a common vocabulary. For them that means uploadGui, uploadGuiNonSync, downloadGui, uploadMinMaxP3 and the falseSignal names. This job reports its progress and results under the jobType it sets, so a job-specific name here would stand apart from the other uploads. I'm therefore switching it to uploadGui and renaming the password sub-job's type to vvoPassword.

I'm keeping the shared names rather than adding one enum member per job class. Anything that consumes the job type would otherwise have to learn every variant. I still need to check that the enum itself now defines uploadGui and vvoPassword. I also need to find every switch or lookup keyed on the old names. A test should check that this job reports progress under uploadGui and that the password request is issued as vvoPassword with the upload mode request.